The symbol server's assembly-filter choices go by different names in different parts of dotPeek. The options page captions say things like "All except .NET Framework assemblies" and "Assemblies opened in the Assembly Explorer", but the page refers to the choices by short names that don't match that wording. I'd like the options page to refer to each choice by a name that reads like its caption. The stored setting and the meaning of each choice must not change. I'd also like to drop the explicit `null` in the page's registration attribute, which adds nothing.

The options page builds its "Generate PDB for" radio group by pairing members of `SymbolServerAssemblyFilter` with caption strings. Today it uses `All`, `ExceptFramework`, `ExceptGac`, `ExceptNuGetCache` and `OnlyAssemblyExplorer`. Those names read poorly next to captions such as `AllExceptDotNet_FrameworkAssemblies_FilterText` and `AssembliesOpenedInTheAssembly_Explorer_FilterText`. The manager and the status-bar indicator describe the same choices in their own words again. I don't want to rename the enum outright, because every consumer would have to change at once, and the settings and the task-dialog index (which uses literal 1 and 2 for the middle entries) depend on the numeric values. Instead I'll have the enum carry aliases with the same values, one set per vocabulary, and give the options page the set that matches its captions: `AllExceptDotNetFramework`, `AllExceptGac`, `AllExceptNuGetCache` and `OpenedAssemblies`. `All` stays as it is on this page. Each alias is assigned directly from an original member, so the values cannot drift.

There is one thing to check about aliases. When several names share a value, `Enum.ToString` and name-based parsing don't reliably pick the same name. If `SymbolServerSettings.AssemblyFilter` is persisted by name rather than by number, written settings could start to show an alias. I need to look at how the settings store serializes enums before I rely on this. Any switch also has to stay within one vocabulary, because two labels with the same value are a compile error.

Separately, I'm removing the `null` positional argument from the `DotPeekOptionsPage` attribute. The attribute's constructor probably no longer takes or needs it, so I'll confirm its signature and the other options pages. A test should pin down that each radio point's underlying integer matches the value it had before.